When a riser is selected and the user adds a new riser, the new one should come with its own copies of the selected riser's jets. That means the same name, type, diameter, port height, vertical angle and horizontal angle, and not shared objects. Nothing checks this behaviour today, so it needs a UI test to guard it against regressions.

The UI tests in this class build a sample project in frmMain. They then drive the outfall tree through helpers such as Select and App.Click. I want a test that selects the second riser under the first outfall node and clicks btnNewRiser. It should then check that a third riser appears, named "Riser #03". This probably depends on BuildSample producing two risers, each with at least two jets, and I still need to confirm that.

For each of the first two jets, the test should assert two things. First, the new JetNode is a different instance from the source (NotSame), so editing one cannot change the other. Second, the fields m_name, m_type, m_diameter, m_portheight, m_verticalangle and m_horizontalangle are all equal. Comparing them as two object arrays in one Assert.Equal gives a single clear failure message. It also avoids writing a separate assert for every field. I am not asserting how many jets the copy has beyond these two. Whether the test passes as-is or needs a fix in the new-riser handler still needs a look.